The constructor of InstallPluginAhuViewModel names its list parameter belviLixProjectSystem. That is a singular-sounding name for a list of project systems, and it nearly repeats the type name. Please give it a short plural name that says it holds several systems, so callers and readers are not misled. Behaviour must not change.

The constructor takes a List<BelviLixProjectSystem> called belviLixProjectSystem. The only use of it is to pass it on to BelviLixSelectionsViewModel, in both branches of the check on ahu.IsComponent and mode == InstallViewMode.InsertCommand. The insert-command branch forces canInstall to true, and the other branch passes canInstall through. The name reads as one system when it is a collection, and it adds nothing the type does not already say. I am renaming it to systems, which is short, plural and clear next to the type. I am choosing this over something like projectSystems because the type already says what kind of systems they are.

The change is a pure rename. I update the parameter and both places it is used inside the constructor, and the branching logic stays exactly the same. C# callers that pass arguments by position are unaffected. Any caller that uses a named argument (belviLixProjectSystem:) would fail to compile, so I still need to search the solution for that before finishing. No new test is needed, since behaviour does not change. The existing tests covering the insert-command and default paths should keep passing as they are.